Running the app under Mono on Linux breaks the folder tree. Drive nodes assume a Windows letter such as "C:". Turning a tree node into a real folder path fails for nodes whose text lacks "label (X:)", and the Linux root "/" can end up with delete and rename enabled. The tree, selection paths and edit menus should behave correctly on Linux and keep working as before on Windows.

In the node-to-path code in FrmMain, node.FullPath is split on "(" and ")". The two characters after "(" are taken as the drive, and the text after ")" is appended, so "PC\Data (D:)\Photos" becomes "D:\Photos". Any node path without those brackets throws on the index-1 lookup. Under Mono the root drive node is "/ (/)", so taking two characters after "(" gives "/)", and the result is wrong. Rather than patch the split further, I'll route the conversion through cCommon.GetPathWithTreeView followed by cCommon.PathDeForming. The tree code already relies on these helpers, so there is then one place that understands node paths. I still need to look at how both helpers treat "/ (/)", special folders such as Desktop, and Linux-style separators.

MenuEditEnable tests CurrentPath.Length = 3 to catch "PC\" and "C:\". The Linux root "/" is one character, so that test leaves folder delete, folder rename and FileRenameMenu switched on there. Changing the check to <= 3 covers it, and a longer path still enables the items. CurrentPath must still not be Nothing. In ClassTreeView, drive labels should come from tDrv.Name trimmed of "\", and folder names from Path.GetFileName rather than splitting on "\". Special folders that do not exist should be skipped. Tests should pin down that "PC\Data (D:)\Photos" still gives "D:\Photos", that the Linux root node gives "/", and that the menus are disabled for paths of three characters or fewer.